The gear store has a "Level Up" entry that lets a player spend coins, 50000 per purchase, to raise their player level directly. Levels should be earned through play, not bought, and this shortcut undercuts progression. It also needs its own special cases, such as stopping at the level cap. Please remove the option to buy levels from the store completely, and leave the other extras (utilities, supply drops, power-ups) working as they do now.

The store's extras table lists items four fields at a time: name, save key, coin cost, and grub cost. Right now its last entry is "Level Up", keyed on GameState.SaveKey.CurrentLevel with costs 50000 and 25. When GearStore builds the rows, it sorts each key into a type. Keys from MegaCoinLevel through CoinValueLevel become PowerUp, SupplyDropsBought becomes SupplyDrop, CurrentLevel becomes LevelUp, and everything else becomes Utility. In StoreItem, buying a LevelUp increments gameState.CurrentLevel. The purchase is refused once CurrentLevel reaches GameState.MaxLevel, and LevelUp shares the owned-check branch with Utility.

Hiding the row and leaving the plumbing in place would keep dead branches and a cap constant that exist only for this purchase. So I'll remove the entry from the table and drop the CurrentLevel arm from the type selection. In StoreItem, I'll remove the LevelUp case from the owned check, the MaxLevel guard in the purchase path, and the increment case. MaxLevel in GameState then goes too. Before deleting it, I still need to check whether anything else reads MaxLevel, and whether the LevelUp enum value is referenced anywhere else, for example in analytics or serialized prefabs. The table must keep its stride of four: once "Level Up" is gone, "Supply Drop" becomes the final entry, so the comma that used to follow it has to go.

A test should check three things. The gear store should build its rows without any item keyed on CurrentLevel. The row count should equal the table length divided by four. Supply drops and power-ups should still map to their types, and a supply-drop purchase should still bump SupplyDropsBought.